Several test classes each carry their own private copies of the same helpers: the soft and hard currency amounts, opening the map, and starting a run and waiting for a level state. The copies are beginning to drift apart. All test classes should share one set of these helpers so they stay consistent.

MenuTests defines private Coins and Edgars getters and a private OpenMap that loads the "Map" scene and waits one second. JobTests has its own Coins, its own OpenMap, and a StartRun hard-wired to level "4" with an inline frame loop. RunTests has a StartRun(level) that also waits through the objective banner, plus its own WaitForState. Having three near-identical copies invites drift. I'll move Coins, Edgars, OpenMap, a level-parameterised StartRun that stops at the RUN state, and WaitForState into TestGame as protected members. TestGame then needs the TabTale and SceneManagement usings.

In MenuTests this only means deleting the private copies. MagnetInUse stays, since only MenuTests uses it. The base StartRun must not include the banner wait, because JobTests expects to reach RUN directly. So RunTests keeps its banner behaviour in a renamed helper, StartRunPastTheBanner, which calls the base StartRun and then waits for OBJECTIVE and RUN. That way RunTests' timing changes, since it now waits for OBJECTIVE only after the run has already reached RUN. The existing tests should still pass unchanged, and that is the check.